The autopilot event test only covers seed 3, where the draw yields the rat event. An empty draw is never exercised. The test should show that the timer fires in the 40–69 s window whatever the draw, and that an empty fifth draw leaves no event active and no task.

Today the test seeds Random with 3 and starts the event system. It checks that no event is active at 39.9 s and that one is active, with a non-empty Task, 30 s later. That pins only one outcome of the draw. From the comment I want to add, seed 3 waits 67 s and draws the rat event, while seed 2 waits 45 s and draws the empty fifth slot. That second case is never covered, so a regression that always activates an event would go unnoticed. The old assertion would also wrongly fail if the draw landed on the empty slot.

I'll turn the Fact into a Theory over (seed, drawn) and rename it to say "draws". I'll keep the same two time checks and assert that eventActive and a non-empty Task both equal drawn. The base fixture now seeds Random with 0 in its constructor. The test reseeds explicitly, so that does not affect it.